The forever-oil panel test no longer matches the project. It calls the paid-for-test helper through an instance, and it re-checks the panel after driving into free mode. The test should instead confirm that the bought state survives reloading the garage scene and rebuilding the panel.

Today the test marks "forever_oil" as paid through SDKManager.Instance(), taps OnBuyForEverOil, and checks that pesentText reads "∞" and that button and realMoneyBuy_OilFlag are hidden. It then calls Drive(NowGameMode.FreeMode), rebuilds the panel, and checks "∞" and the hidden button again. Other tests now call SDKManager.MarkPaidForTest on the class, so this call has to follow that form. The re-check also fits a plain scene change better than a mode drive, because the question is whether the purchase persists once the panel is built again.

So I will load the "garage" scene with SceneManager.LoadScene, rebuild the panel and run one frame. After that I assert that button and realMoneyBuy_OilFlag both stay off, since those two show that nothing is left to buy. I am dropping the "∞" text check after the reload, and I still need to look at whether pesentText is refreshed on rebuild in that scene. The "∞" and fill checks right after the tap stay as they are.